When an hourly forecast is switched to metric, its dew point keeps the Fahrenheit number and its wind still reads "mph", so the hourly view mixes units. After a switch to metric, both should appear in metric units, as the temperature already does.

In HourlyForecast.SwitchScale, Temp and FeelsLike are converted in both directions, and Wind.Speed is converted between miles and kilometres, but DewPoint is never touched. FormattedWind hard-codes "mph" whatever CurrentUnit is, unlike FormattedWindSpeed. It also returns "--" based on Gust rather than Speed, so an hour with a speed but no direction or gust shows nothing. I convert DewPoint in place next to the other temperatures, because values are converted in place and not at display time. I pick "mph" or "km" from CurrentUnit, as FormattedWindSpeed does, and I test Speed in the "--" check. The collection's SwitchScale also never sets its own CurrentUnit, so I set it after looping over the items.

The new test pins a 50° dew point becoming "10°C" and a north wind of 10 becoming "N at 16 km". I still need to confirm that FormattedDewPoint's suffix follows CurrentUnit.